In the NFS-e mapping code, the country-code "specified" flags for the provider's address and the taker's address are set through a roundabout ternary-to-integer-to-boolean expression. The result is right, but the expressions are hard to read and easy to get wrong when edited. Each flag should read as a direct boolean condition. The provider's flag is true when the converted country code is non-zero. The taker's flag is true when the source country code is neither null nor empty. Behaviour must not change.

Both assignments currently go through a conditional that yields 0 or 1 and then compare that against 0. For the provider, `nfseDest.EnderecoPrestadorServico.CodigoPaisSpecified` takes `(CodigoPais == 0 ? 0 : 1) != 0`, which is just `CodigoPais != 0`. For the taker, `infDeclProsDest.Tomador.Endereco.CodigoPaisSpecified` takes `(CodigoPais != null && CodigoPais != "" ? 1 : 0) != 0`, which is just the null-and-empty check itself. The integer round trip adds nothing and hides the intent.

I'm writing each flag as the plain boolean expression. I could use `string.IsNullOrEmpty` for the taker, but the literal `!= null && != ""` keeps the change an exact equivalence and still reads cleanly. I'm leaving the order of the surrounding statements alone. The provider flag is computed after `Convert.ToInt16` has filled `CodigoPais`, so it tests the converted value. The taker flag is computed from the original string before conversion. Both keep exactly those sources.

Edge cases stay as they are. A provider country code that converts to 0 still marks the field as not specified. A whitespace-only taker country code still counts as specified, and the `Convert.ToInt16` on the next line throws on it just as before. Nothing else depends on the form of these expressions, so no other code needs to change. A test should map a provider with country code 0 and one with a non-zero code, and a taker with null, empty and populated country strings, then check each `CodigoPaisSpecified` value.